Exporting the displayed hydrograph data writes wrong piezometric levels. Gauge times that fall in the first well interval are not interpolated from it, and gauge times near the end of the well record come out as -9999.9 even when two well samples bracket them. Every gauge time inside the well record, up to and including the last well sample, should get a correctly interpolated level.

The export pairs each gauge row with a bracketing pair of well samples. It uses an index w that starts at 1. The "before the first well time" check compares against WellSerialDate(w - 1), so it drifts as w grows. The search only runs while w < Well.Length - 2, and it also stops there. As a result the last interval, (Well.Length - 2, Well.Length - 1), is never reached, and once w hits Well.Length - 2 every later row gets -9999.9. Because the Do loop steps w before testing it, the search starting from 1 also tends to move past the first pair. I start w at 0 and move both bounds to Well.Length - 1, so the pairs searched run from (0, 1) to (Well.Length - 2, Well.Length - 1). Since w - 1 would now be -1, the lower guard compares against the fixed WellSerialDate(0), which is what the comment says it checks anyway.

With fewer than two well samples there is no pair, so the row still gets -9999.9. The interpolation that follows, which I need to recheck, has to pick the right bracket for consecutive gauge rows in the same interval. A test should use four well samples and gauge times in the first, middle and last intervals, ending exactly on the last well time. The expected levels are 10, 10.5, 16, 20.5 and 21.